The save-data loader in GameDataSaveMgr names its locals inconsistently. The string branch uses "keyname" while its neighbour uses "keyName". The float branch keeps its parsed value in "checkSum", which suggests a validation value it is not. Clean up these names so the code reads honestly, with no change in behaviour.

When the loader walks the XML nodes, the "s" branch reads the Name attribute into keyname. The "f" branch reads the same attribute into keyName, so the casing differs between two branches that do the same thing. The float branch then parses the Value attribute into a variable called checkSum and passes it to ShowDebugLog and PlayerPrefs.SetFloat. Nothing about it is a checksum. It is simply the saved float, and the name could mislead anyone looking for integrity checks. I'll use keyName in both branches and rename checkSum to floatSaveVal, matching the existing stringSaveVal.

This is a pure rename inside each block's scope. The locals are block-scoped, so there are no collisions between branches. The debug text, the keys and the values stored stay the same. A few other files get the same kind of clarity renames at the same time. No new tests are needed. A round-trip load of a saved file with string and float entries, still producing the same PlayerPrefs, is enough.